On the Court stage the walls end up off-centre around the middle barrier. The front is narrowed about 1.14 more than the back, so the court's middle sits short of the barrier. Each half should be equally deep, so the two sides play fairly.

Right now the arena setup places frontWall at p + 14 on z whatever the stage. With backWall at -4 and midWall at 5, the two walls are centred on the barrier only before any narrowing. On the Court (stage 0), something that probably still needs a look in the script pulls the walls in by count of characters: 1.35 at the back and 2.47 at the front. That is about 1.14 more at the front, so the narrowed court's midpoint drifts toward the back side of the barrier. I would rather not touch the narrowing amounts, because other stages and the existing expectations rely on them. Instead, for stage 0 only, I start the front wall 1.14 farther out, at 15.14, and keep 14 elsewhere.

The arena test's expected front position has to become p.z + 15.14 - 2.47. It should also pin down that the midpoint of the back and front walls equals midWall's z within a small tolerance. The deeper front half may change timing in tests that wait on opponents holding balls or on life powers spawning. Those tests probably need to hold the opponent's throw and clear powers so they stay deterministic.